The options examples can show the boiler option, but there is no runnable example that insulates cavity walls. We want an "OptiesIsolatie" example that takes a working folder and a roof file. It should build a house whose facades are uninsulated cavity walls and apply the cavity wall insulation option. It should print the walls before and after, plus the instances, solutions and mineral-wool cost. This lets the option be checked end to end.

Today the boiler example keeps its helpers (Item, Bo, Do) as local functions inside Ketel, with the model captured locally. A second example that builds walls, facade parts and an insulation activity needs the same helpers. I am lifting them to static members with an Init that stores the object factory, and Do records the model. That is better than copying the local functions into a new method. The warehouse model is currently read with LezenIncompleet(false). I am switching it to a full Lezen, because the walls are replaced in memory, and their relations must be found when one changes. The wall-area helper still compares against the Typegebouwdeel_Basis and Typeconstructie_Basis class names. I am changing them to BD and CON so the facade area actually resolves.

The test writes a three-line roof file: two gutters at 6000 and a ridge at 9500, 5700 wide and 10000 deep. That gives two 5.7 × 6 m facades. It runs the example through Dh.Tests.Voorbeeld.Draai and deletes the temp folder, ignoring IOException. It checks that both walls start as OngeisoleerdeSpouwmuur. It pins the exact cost line: 2 instances, 1 solution, 46.81 m² net of windows and doors, with labour at 9 and material at 12.5 per m² plus 21% VAT, totalling 1217.76. A regex then confirms that both walls end up as insulated cavity walls ("spouwmuur nage…").